A first-time install of the Wayfinder updater that is interrupted before anything is published leaves a recovery record behind. Every later install then fails with "An interrupted update needs attention", even though there are no previous files to protect. The next install should clean up the record and go ahead.

When a pending.json record exists, the recovery step does one of three things. If the plugin folder is missing and the backup folder exists, it moves the backup back. Otherwise, if ValheimWayfinder.dll is not in the plugin folder, it throws InvalidDataException. Whenever it does not throw, it then deletes the record. On an interrupted first install, neither the plugin folder nor the backup exists. That case falls into the throw, so the user is stuck and pointed at a backup path that does not exist. I don't want to drop the DLL check altogether, because a half-populated plugin folder or a surviving backup still needs a person to look at it. So I will throw only when the plugin folder or the backup actually exists and the DLL is missing. When both are absent, the record is just deleted.

The test builds a profile with no plugin installed and writes a pending.json whose backup points at a missing folder under WayfinderUpdaterBackups. It should pin down three things: Install() returns null, the installed plugin version becomes 1.8.21, and the record file is gone afterwards. The existing recovery tests should keep covering the restore path and the "needs attention" path.